Serial data and network broadcast records arrive on background threads, and their handlers update form controls directly from those threads. This causes cross-thread control exceptions or erratic UI behaviour while data is streaming in. Incoming serial bytes and broadcast records should be processed on the UI thread, and closing the form mid-stream should not crash.

Rs232 raises CommEvent from its own reading loop, so moRS232_CommEvent runs on that thread. It appends bytes, drops carriage returns and hands each line-feed-terminated record to ParseData, which probably touches controls. BroadCaster_DataArrival is similarly raised off the UI thread and decides whether to handle the record based on netclient. I will guard both handlers with InvokeRequired and re-enter them through Me.Invoke. For the serial handler that uses a CommEventUpdate delegate, which I need to make sure matches the (source, Mask) signature. For the broadcast handler it uses Nsock.DataArrivalEventHandler. I am choosing a synchronous Invoke over BeginInvoke so that mabInput is still the current buffer when the handler reads it, because the reader swaps that buffer on every pass.

The cost of Invoke is that it can throw if the form is closing while the reader is blocked on it. So in Rs232 the RaiseEvent needs to be wrapped, and the exception swallowed only when mbEvents is already false. Tests should check that no cross-thread exception occurs while data is streaming, that records are still split on line feed, and that closing the form during traffic exits cleanly.